Pathfinding between region cells returns wrong or needlessly long routes, and sometimes wanders instead of heading toward the goal. Units should follow shortest paths across the grid, so the A* search in Region needs to produce correct, optimal routes again.

Right now the A* loop in Region computes the tentative g-score of a neighbor as gScore[currentCell] minus 1. That makes paths look cheaper the longer they get. The skip test is also backwards: it continues when the tentative score is lower than the neighbor's stored score, which throws away the improvements A* is supposed to keep. On top of that, GetHeuristicEstimate returns the squared distance between pixel positions. That grows quadratically, overestimates the remaining cost, and so is not admissible, and the search turns greedy. I'll make each step cost plus 1. I'll skip a neighbor that is already open when the tentative score is greater than or equal to its stored score, so only strict improvements update it. The heuristic becomes plain Euclidean magnitude.

One point still needs a look. Pixel distance between adjacent cells may not be on the same scale as a step cost of 1. If a neighbor step spans more than one pixel unit, magnitude could still overestimate. I need to check the cell spacing against neighborDirs, and probably scale either the heuristic or the step cost to match. Tests should cover a straight corridor, where the path is optimal, and a grid with an obstacle, where the detour should have the minimal cell count.